The matchup-loading code in this service uses vague local names (op, tmpData, data2). A reader has to trace each one to learn whether it is a pending query, the cached list from the local table, or fresh server data. I want these renamed so that the local-first-then-server flow reads clearly. Nothing about behaviour should change: the same filters, ordering, freshness check and attach calls stay exactly as they are.

This method builds a query on the local Matchup table. It filters by SectionId when a section is given, otherwise by ATeamId or BTeamId when a groupTeam is given, and otherwise by GroupId. It orders by StartDateUnixUTC and awaits the list. If nothing is cached, it loads from LoadTournamentScoresDocDbAsync with true and returns. If data is cached, it first attaches the cached list. It returns early when pulled is false and the oldest ReceivedDate is no more than 2 minutes old. Otherwise it fetches again with false and attaches that result. The flow is fine, but op, tmpData and data2 hide which value is the query, which is local and which is remote. I'll rename them to localQuery, localMatchups and remoteMatchups.

I'm leaving data in the empty-cache branch as is. It is scoped to that block, and the rename isn't about it. I'm not restructuring the nested ternary or splitting the method either, since that would widen a pure rename into a logic change. Every use of each variable must be updated together: the null/Count check, the Min over ReceivedDate, and both attach calls. The compiler will catch any I miss. Because the behaviour doesn't change, existing tests should still pass. No new test is needed beyond checking that the cached-then-refresh path still attaches twice when the cache is stale.